The EDLT widget data code finds C-Bus applications by raw numeric address: 172 for air conditioning, 202 for triggers, 203 for enable, and 56 for lighting. Some places write the same application in hex, as 0xAC. The "no group" sentinel 255 sits in a local constant with the misspelled name MagincWord. Readers can't tell what these numbers mean, and the values can drift apart. Each lookup should name its application clearly, and the 255 sentinel should say what it means.

Right now the HVAC zone group list calls GetApplicationByAddress(172, true) on the unit's network. Another widget fetches the same application as 0xAC. Trigger lookups use 202 in many places, and enable lookups use 203. Nothing in the code ties these numbers to an application except comments, and two spellings of one address make searching and reviewing harder. In this file the dynamic-group getters also compare PageDynamicGroup, or the selected group's AddressAsInt, against a local const called MagincWord set to 255. The name is a typo and says nothing about its purpose. The nearby comment explains that 255 marks "no dynamic group".

I'll send every lookup through named members of a shared CBusApplicationConstants class (AirConditioning, TriggerControllAddress, EnableControllAddress, LightingAddress). I'll also rename the local sentinel to NoGroupAddress. I keep it local and at 255 rather than turning it into a shared constant, because the change should stay purely a rename. Each named constant has to equal the literal it replaces exactly, so behaviour doesn't change. That includes the default where a primary application of 255 becomes 56. Files that don't yet import the namespace holding the constants need a using directive added. A test should confirm the constants' values (172, 202, 203, 56). It should also check that a PageDynamicGroup of 255 still gives null or an empty list, and that the HVAC group list still comes from application 172.